In the search control UCSearch, the shared helper that reads a named public property off a record is called getValue. The name is too generic. A reader can't tell it reads a property by reflection, and it looks much like the other "value" variables nearby, such as value, v and fOption.value. Please give the helper a name that says it looks up a property's value by name, so the filtering, searching and return-value code reads clearly. Filtering, searching and returning the selected value must behave exactly as they do now.

The private shared helper getValue takes a BaseClassData record and a property name. It finds the first public instance property that is not an indexer and whose name matches the given name, ignoring case. It returns that property's value, or Nothing if no such property exists. Three places call it: the FindAll filter that compares each record's column value with fOption.value, the text search that checks every word against _searchColumns, and the selection handler that reads _returnColumn into the return text box. At each call site the bare name "getValue" sits next to a local named value or v, or next to fOption.value. That makes it easy to misread which "value" is meant and hides the fact that a reflection-based property lookup is happening.

I'm going to rename the helper to getPropertyValue and update all three calls. It stays private and shared, keeps its signature, and keeps its lookup logic, so nothing else changes. The alternative would be to rename the surrounding locals instead. But the helper is the one name used in several places, and naming it for what it does helps every call site at once. Because the helper is Private, callers outside this class probably don't reference it, but I still need to search the project to confirm no partial class or other code calls getValue. I also need to make sure the new name doesn't clash with an existing member, since that would change which overload the compiler binds to.

No behaviour changes, so a build is the main check. A quick test should confirm three things: a filter option still narrows the records, multi-word search still matches across the search columns without regard to case, and confirming a selection still writes the chosen property's text, or an empty string, into the return text box.